Opening a saved file shows its window title with a "*" even though nothing has been edited. Filling the view when it is shown, including the channel blocks the file leaves out, wrongly counts as a modification. A freshly opened document should read as unmodified, and only a real edit should mark it.

Today the Modified setter records a change no matter whether tracking is on. It only skips the title update until TrackChanges is set. So when the view is shown and populated, perhaps through grid row-state events (the channel grid posts its selection events with BeginInvoke, so they can still arrive after tracking is on), _Modified becomes true. Once tracking starts, the document still reports Modified, and a later edit sees no change and does nothing. I will make the setter return early unless _TrackChanges is set, and then update the title whenever a view exists. I will also make the grid raise its deferred selection event synchronously after SetSelectedRowCore, not through BeginInvoke, so that it cannot fire late after tracking starts.

The test should open a saved file the way DocumentManager does: set the title, Show, set TrackChanges, then pump DoEvents to flush anything queued. After that, Modified should be false. Renaming a channel should then add "*" to the title.